The managed bindings for the results classes still point at Java classes under the old `com/verifone/vim/api/...` package. The Java library these bindings wrap now lives under `com/ixdara/vim/api/...`, and the C# namespace is already `Com.Ixdara.Vim.Api.Results`. As a result, `LoginFailureResult` and its `Builder` cannot locate their Java classes or methods at runtime, and every property or builder call fails when first used. The binding needs to resolve the Java types in the current package so that login-failure results can be read and built again.

The `LoginFailureResult` wrapper already sits in the `Com.Ixdara.Vim.Api.Results` namespace. Every JNI-facing string in it that names one of this library's classes, though, still names `com/verifone/vim/...`. That covers the `Register` attribute on the class and on the nested `Builder`, and the class name passed to `JNIEnv.FindClass` in both `class_ref` getters. It also covers the method signatures handed to `GetMethodID`, which include `getError` returning `FailureErrorType`, the builder setters returning `LoginFailureResult$Builder`, and `build`. None of these is checked at compile time. `FindClass` and `GetMethodID` look names up by string only when the class or member is first used, so the bindings build cleanly and then break at runtime.

The fix is to rewrite the package prefix from `verifone` to `ixdara` wherever it appears in JNI form or in the Metadata.xml XPath comments. The descriptors need the most care because the package name is buried inside them. For example, `(Lcom/.../common/FailureErrorType;)Lcom/.../results/LoginFailureResult$Builder;` names the package twice, once for the parameter and once for the return type, and both must change. The same applies to the non-virtual branch of the `Error` getter. That branch calls `GetMethodID` inline on `ThresholdClass` instead of going through the cached `id_getError`, so it carries its own copy of the descriptor and is easy to miss.

I also want to rename the static field `id_error_Lcom_verifone_vim_api_common_FailureErrorType_` to the `ixdara` form. The name does not affect behaviour, but it encodes the signature, and leaving the old package in it would mislead anyone reading the code. The declaration and its uses in the `Error` builder method have to change together or the code stops compiling. I considered a lighter approach that touches only the `FindClass` strings. It would not work, because method descriptors that reference other types in the package, such as `FailureErrorType` and the `$Builder` return type, would still fail in `GetMethodID`. The `Register` attributes would also keep advertising the wrong Java names to the runtime's type mapping.

`java.lang.String` parameters in the setters need no change, and neither do `()V` or the `ercId`/`ecrId` naming note. Only strings naming this library's own package move. After the edit I'll search the file for any remaining `verifone` to confirm nothing was missed.

This cannot be done in this file alone. The sibling result wrappers, such as `LogoutFailureResult`, `InputFailureResult` and `CardInfoFailureResult`, carry the same stale prefix and are being updated in the same pass. The `FailureErrorType` binding in the common namespace probably needs its own `Register` updated too, so the runtime can map the returned Java object to the managed type. The other binding files, and any Metadata.xml transforms whose XPaths name `com.verifone`, still need a look. The old paths would simply stop matching, and those transforms would no longer apply.

A test should run against the current Java library on a device or emulator. It should construct a `LoginFailureResult.Builder` and chain `EcrId`, `TerminalId`, `AdditionalReason` and `Error` before calling `Build`. It should then read `Error` back from the built result, both on the plain type and through a managed subclass, so the non-virtual path runs. The test passes if no `ClassNotFoundException` or `NoSuchMethodError` is raised and the value set is the value read back.